On a slope, the radar marker code in the missile (and the other radar-tracked objects) flattens the player tank's rotation, wiping out its pitch and roll every frame. Separately, after a missile explodes, its explosion sound keeps restarting. The tank should keep its tilt, and the explosion should sound once.

To get the bearing for the radar marker, the missile reads the tank's y angle and turns the tank with LookAt toward the missile. Then it puts the tank back by setting eulerAngles to (0, yOldAngle, 0). That zeroes x and z, so a tank tilted by terrain is snapped flat each frame. Enemy, EnemyBoss, MyBulllet, MissalDiaoLuo and WeiXiuDiaoLuo use the same pattern. I will save the full rotation quaternion before LookAt and restore it afterwards. I won't rebuild the rotation from euler angles, because that can drift or flip. A test should tilt the tank to (5, 0, 3), wait, and check that the angles survive.

In the explosion branch, the renderer and collider are turned off, but Update keeps running and replays the explosion sound. Setting enabled = false stops Update. isFire stays set because the enemy-hit logic probably still reads it. A test should clear isPlaying, wait, and confirm the sound does not start again.